The two static outputs of guiControl.buttoncalculations, ydashval and zval, have names that say nothing about what they mean. Every caller divides Screen.width by them to size a button, so readers have to open guiControl to learn which one is width and which is height. The names should state their roles plainly, and all callers and tests should agree with them.

Today buttoncalculations sets ydashval to pageWidth / width and zval to pageWidth / height. Callers divide Screen.width by these to get a pixelInset width and height. In this class, selectlevel does that for home and title, and I find the same pattern in newsmoothfollow for the timer patch and in selectedBikeData for the fb share button. The names are unclear. A reader has to open guiControl and see that both divisors use the page width to work out which is the width and which the height. I'm renaming them widthDivisor and heightDivisor, since that is what they are: the number Screen.width is divided by to get each side.

Another option is to make buttoncalculations return the Rect directly, which would shrink every caller. That changes behavior and the shape of the API, though, and I only want clearer names, so a plain rename it is. Because these are public static fields, every reference has to change together or the build breaks. That covers this file, the other two scripts, the comment in selectedBikeData and the summary on guiControl. The existing RulesTests case stays as it is under the new names: at 1920 wide, a 128x64 button on a 1280-wide page gives 192 and 96.